Since the business-layer namespaces moved from Bf to Evvonex, the slot data code in the GUI facade no longer reliably binds IHearingInstrument to the business-layer hearing instrument. It needs to build again and keep getting each side's slot manager from that instrument.

For each available side, the constructor asks SessionData.GetBlHearingInstrument for that side's instrument. It keeps the instrument's slot manager in _blSlotManagers, subscribes to ActiveSlotChanged, and reads the slot id list. The local variable is typed with the bare name IHearingInstrument. The file sits inside Evvonex.Gui.BLFacade.V01.Data. Now that the business-layer types live under Evvonex as well, that short name probably collides with a same-named facade type, so it either becomes ambiguous or binds to the wrong interface. The same thing shows up in SessionData, where IFittingModuleNavigator, IOfficeSessionManager and the HearingInstruments dictionary are being fully qualified.

I'll write the variable's type as Evvonex.Bl.Fitting.Slotconceptmodel.IHearingInstrument, matching the value type of SessionData's HearingInstruments dictionary. I could add a using alias instead, but a single use doesn't justify one, and the full name makes clear which layer's type is meant. The loop itself stays as it is. The build is the main check. A test should also confirm that each side still gets its own slot manager and that ActiveSlotChanged still reaches SlotManager_ActiveSlotChanged.